Each time a user opens one of the "add symbolic name" dialogs and closes it, the form object is left undisposed. Repeated use leaks window handles and other resources, so memory and handle counts grow over long sessions. Closing the dialog should release its resources right away.

Three methods, including AddSameSymbolicNameBut_SubCommand and AddRefSymbolicNameBut_SubCommand, create asWindow, set FromElementAdd and call ShowDialog. A WinForms form shown modally is not disposed when it closes. It is only hidden so the caller can still read its state. Since nothing here disposes it, every open leaves native handles and controls waiting on the finalizer. The fix is to call Dispose right after ShowDialog returns, in each of the three methods.

A using block would also handle an exception thrown during the dialog. A plain Dispose call after ShowDialog keeps the change small and matches the existing style. I still need to check that no code, such as the wnd_Closed handler, reads asWindow after the dialog returns, because disposing would break that. A test should open and close each dialog many times and confirm that the handle count stays flat and that the form reports IsDisposed afterward.